Receiving records are not always linked to a purchase order, but the Receiving model treats POId as a required number. When a receiving row has no PO, its POId comes through as a plain long rather than as "no PO". Code then can't tell a real PO link from a missing one, and saving back may write a bogus value instead of leaving the column empty. The model should let POId be absent so it matches how the data is actually stored.

Right now ReceivingDataRow declares POIdEntityColumn with typeof(long), and the POId property reads and writes through GetColumnValue<long>. A non-nullable long can't represent a database NULL. So for a receiving that isn't tied to a purchase order, the getter probably either throws or hands back a default like 0, depending on how GetColumnValue copes with DBNull. Either way callers can't see "no PO". The fix is to change the column type and the property to long?, using GetColumnValue<long?>. That makes the absence explicit and lets SetColumnValue take null. The same POId nullability change is going into Transfer and viewPOCountsToCombine, so the models stay consistent.

I don't want to keep long and treat 0 as a sentinel for "no PO". That would push a magic value onto every consumer and could write 0 back where the column should be empty. The entity metadata would also still disagree with the column definition. Declaring the type honestly in both the EntityColumn and the property keeps them aligned, which the rest of this file does for every column.

What else has to change: every caller that reads Receiving.POId as a long now gets a long?. Comparisons, joins to PO lookups, and anything that passes it as a long parameter need a look. They should handle null explicitly rather than use .Value blindly.

A test should load a receiving row whose POId is NULL and assert that POId is null, with no exception. It should also cover a row with a real PO id and check that the id round-trips. Finally, setting POId to null and saving should persist NULL rather than 0.